The settings preview in the snap-in node control shows its two column headers and the setting names through lookups that bypass the snap-in's own localized strings. The headers come from the data layer's resources, with hard-coded English fallbacks, and each row name is built by hand from a display-name attribute, falling back to the raw enum name. Headers and setting names should come from the same localized sources the rest of the MMC snap-in uses, so the preview reads consistently in every language.

Right now the settings preview creates its "Setting" and "Value" column headers by looking up COLCAP_Setting and COLCAP_Value in Data.Resources.ResourceManager. Each lookup falls back to an English literal if it returns null. That means the headers depend on a resource file belonging to another layer, and a missing key gets hidden behind English text. I'll read both keys from MMC.Resources.ResourceManager instead. That is where the snap-in's UI captions belong, next to the NONCOLLAPSECAP_* strings this control already uses. I'll drop the ?? fallbacks, and I still need to confirm that both keys exist in the MMC resources and their culture variants. Without the fallback, a missing key probably leaves the header blank instead of showing English.

The row names work the same way. Each AutoConnectWmiPropertyType value that carries a WmiStringMappingAttribute calls GetName<LocalizedDisplayNameAttribute>("DisplayName") and falls back to ToString(). I'll replace that with prop.GetDisplayName(), so the display-name resolution sits in one shared place rather than in this control. It needs a check that GetDisplayName is an existing extension reachable from this namespace and that it still handles enum members that have no attribute. A test should pin down that the preview headers match the MMC resource strings for the current culture, and that each row's first cell equals GetDisplayName() for every property that carries a WmiStringMappingAttribute. The value column is untouched and still comes from WmiValueTranslator.